The alliance mission rating screen needs its rows. Today nothing builds them from a rating top. It should list only members of the user's alliance, in rating order, each with points and alliance rank, and mark the user's own row. It should also be able to return just the user's own entry.

The helpers here already build rating lists, such as GetTournamentAllianceRatingList, which takes a list of RatingItem plus search and filter options. Nothing yet turns a RatingTop into rows for AllianceMissionRatingItemContext. The mission rating mixes entities, so I filter by alliance membership. I look up each item's EntityId through user.Alliance.Membership.GetMember and skip any item with no member. The member lookup also gives me RankId for the row. The user's own row comes from comparing EntityId with user.Id. I keep the iteration order of ratingsTop.Items and do no sorting, so rating order holds.

A findMe flag skips every non-matching item instead of needing a second method. Deferred yield avoids building a list. I probably also need to check that user.Alliance can't be null when the screen opens. Tests should cover three things: non-members are dropped, order and points are kept, and findMe returns only the user's row with IsYou set, or nothing if the user is absent from the top.